When a player asks a unit to produce (work cost 3) without the materials for it, the client does not show the proper "lack item" system message in its message box. The request should fail, cost no EP, and show that message so the player knows why nothing happened.

The test drives unit 5004 through Simulation.SendWorkCost with work type 3. It first checks that storage 2002 is empty, so the recipe cannot be met. The server should then answer with a DTOC_ACCOUNT_MESSAGE as the last reply and leave Land.Ep.Current unchanged. Today the rejection probably goes out as some other reply, or the client does not put it in the message box. The fix is to make the server send the account-message opcode carrying SYSTEM_MESSAGE_TYPE.LACK_ITEM, and to make the client resolve that ID through UIHelper.STR into its message box. Reusing the client's own string table, and not hard-coding text on the server, keeps the wording in one place.

The test should pin down three things. The last reply is the account-message opcode. EP is not charged. The box text contains the localized LACK_ITEM string, not an exact full match, so added framing does not break it. I still need to check where in the server the material check happens relative to the EP deduction. If the deduction comes first, I must move the check ahead of it.